The craft-select dialog base class is hard to read because its local variables carry mechanical, type-derived names such as hUDIdRecipeBase, hUDCtrlMaterialPanel and component, or misleading parameter-style names such as in_id and in_count on plain locals. Anyone following the material-selection, navigation wiring and consumption logic has to keep translating these names into what they actually mean. I want the locals in this class renamed to describe their role: the recipe, the material panel, the selected material set, the new held count, the button count. Behaviour must stay exactly the same.

This class reads its recipe in several places, always the same way: getIdContainer().getHUDId() cast with as to HUDIdRecipeBase, then, in all but one place, a ReferenceEquals null check. It does this in isEnoughMoney, isConsumable, isCraftableCapacity, setupRecipe and consumeMaterialItemByRecipeId. Each time the local is called hUDIdRecipeBase, which only restates the type. The loops over m_materialPanelAry use hUDCtrlMaterialPanel the same way. The navigation wiring uses num for the button count. OnChangeButton has a local named component and a local named in_id, and consumeMaterialItemByRecipeId has a local named in_count. The in_ prefix is what this class uses for parameters, so seeing it on a local makes the reader look for a parameter that is not there.

None of this is a bug. The cost is that the logic is hidden behind names that carry no meaning. In consumeMaterialItemByRecipeId, for example, the comment says the new held count is count minus consumeCount, but the variable is called in_count, which reads like the incoming count rather than the result. I will use recipe, panel, materialSet, newCount and count. They follow the domain words the comments already use, and they do not collide with anything else in the class.

I am keeping the change strictly to local names. The repeated fetch-and-cast could be pulled into one helper, and the `!(panel == null)` form could be flattened. But a helper would change the class's surface and its call structure. The null comparison may also depend on Unity's overloaded == for destroyed objects, which differs from ReferenceEquals. So I leave both exactly as they are. In OnChangeButton I fold the component lookup into the same expression as the cast, because that intermediate local had no other use. The order of effects still needs to hold, so I will check it: GetComponent and the cast still run before m_targetMaterialPanelInMaterialSetting is assigned and stopInput is called. A failed cast therefore throws at the same point as before.

The other edge cases stay as they are. consumeMaterialItemByRecipeId still dereferences recipe without a null check, just as it does today, and renaming does not touch that. The wrap arithmetic in the navigation loop keeps its form, `(i + 1) % count` and `(i + (count - 1)) % count`. I update the example comment above it to say count so it matches the code.

All the renamed names are locals inside method bodies. Nothing outside the class can refer to them, so no other file needs to change. I do still want to confirm that no reflection or serialization relies on these names, although for locals that would be very unusual. I also need to make sure that materialSet in OnChangeButton does not shadow a field. The name materialSet is already used as a local inside the consumption loop, in a separate method, so that is fine.

For testing, this is a rename, so the existing behaviour is the specification. If there is coverage, it should check the following. Up and down navigation still wraps: with three buttons, Up from 0 selects 2 and Down from 2 selects 0, and left and right point to in_rightSide. Panels beyond getMaterialSetNum get a null material set and add no button. OnChangeButton records the panel before it stops input. Consuming 3 from a held count of 10 stores 7, and money is deducted only when the bid price is positive. At minimum, a compile plus a manual pass through the craft dialog should show that nothing changed.